When the comms dialog is reopened on a job that already uses an NSH hub link, it reports unsaved changes even though the user has edited nothing. The settings it loads for the NSH tab should count as unchanged, so the dialog does not wrongly treat the connection as edited.

On the NSH tab, the change check compares tbNshIP.Text against m_sIpAddress, and it compares cmbNshPorts.SelectedIndex against m_NshPortIndex. When the dialog loads an existing NSH connection, it fills tbNshIP from nc.GetIpAddress(). No baseline is recorded for that address at the same point. m_sIpAddress is probably the plain IP-tab field, so it does not match the hub address, and IsChanged() returns true straight after opening. I'll add a dedicated m_sNshAddress, set it right where tbNshIP.Text is filled, and compare against it. I won't reuse m_sIpAddress, because that would mix the two tabs' baselines.

The port index baseline should also match after load. I still need to check where m_NshPortIndex is set and confirm it is set once the port list fills. The existing hub-link test is the place to pin this down. After the power-setting steps, it should dispose the form and call ShowComms() again. It then checks that tcConnection selects tpNSH and waits for cmbNshPorts to hold its 4 items. Finally it calls CollectSettings() on ucPc and asserts that IsChanged() is false.